The partial class OperationServiceInternal no longer builds. Several of its members, mostly explicit IOperationServiceInternal implementations but also private helpers, are defined in more than one of its source files. The compiler rejects the class for duplicate members before anything else can be checked. I want each member to be compiled exactly once, from the copy we treat as authoritative. The other copies should stay in the source for reference and clearly point to where the live one is. The observable behaviour of the operation service must not change.

Today this file is one part of a partial class that implements IOperationServiceInternal explicitly. Among others, it defines TryGetReceiptChequePrinter, FormatDocumentOnPrintingDevice, PrintReceiptCheque, CallExternalOperation, TryGetCafeSessionByCashRegister, GetPaymentSystemKey, GetPastOrder, OpenPersonalSession, GetAllergenGroupsByProductIds and GetServerUrl, plus the neighbours that follow each of them down to the next kept member. The same members are also defined in other parts of the class, specifically OperationServiceInternal.33.cs and OperationServiceInternal.14.2.cs for this file. An explicit interface member declared twice in one class is a hard error, so the whole class fails to compile.

I don't want to delete the repeated text outright. The copies are probably close to each other, but I can't promise they are identical. Keeping them in the source makes later comparison possible. So I'll wrap each repeated run in `#if REPEAT_OF_OperationServiceInternal`, a symbol that is never defined. Each block gets a short comment naming the file whose copy is actually built. That makes the exclusion easy to see and easy to reverse.

The runs are chosen so that members with no counterpart elsewhere stay outside the guards. These include ExecuteContinuousOperation, GetAvailableKitchenStatuses, GetAllergenGroupsByOrderRootItem and TryEditCurrentOrder, and they keep compiling from here. The same treatment goes into the other parts of the class that carry repeats. That covers the private CloseCafeSession through the payment-system key helper, CreateEditSession in its explicit and public forms, RegisterPaymentSystem, DeleteOrder, and the preliminary-order create and change methods. It also covers the members of the nested UnreleasableLockHolder.

Before relying on the guards, I still need to compare each guarded block with its named counterpart. If the built copy lacks a null check or a permission check that the guarded one has, that difference would silently change behaviour. One example is the ArgumentNullException on a null document in PrintReceiptCheque. Another is the rule that GetServerUrl and TryGetReceiptChequePrinter answer only for the default operation service.

One edge case is the XML doc comments. Several `<summary>` blocks sit just above an `#if`, so they stay in the compiled text. With the block disabled, each summary probably attaches to whatever member comes next, or produces a misplaced-comment warning. The text would then describe the wrong method, for example the printingDeviceId note landing near GetReportMarkupById's neighbour. For an internal class this is mostly cosmetic, but it's worth checking whether warnings are treated as errors.

The nested UnreleasableLockHolder needs a separate look. Its constructor, properties and Dispose all end up guarded, and it isn't declared partial. So I have to confirm that the copy in OperationServiceInternal.28.cs really supplies those members for that same type. Otherwise ILockHolder and IDisposable go unimplemented. The using-alias adjustments in one sibling file, dropping ClientEntity and DeliveryOrder and adding IStreet and SearchType, probably follow from which copies stay live. They also need a build to confirm.

A test should pin down three things. First, the class compiles with the symbol undefined, and every IOperationServiceInternal member resolves to exactly one implementation. Second, the argument checks in the surviving copies still throw as before: a null document, a null cash register, a null payment type, and a null product-id array (an empty one stays allowed). Third, the default-service-only restrictions still hold.